Two assertions in the play tests are fragile. The rain check passes if either of two conditions holds, so it cannot show which state the rain object is really in. The bottle-drop test works out its expected x position by parsing a string and converting screen to world coordinates. Both checks should state directly and plainly what they expect.

In the weather test, after pressing changeMode the code asserts `active("/Sky/Rain") || find("/Sky/Rain").activeSelf`. That is a hedge. If the helper `active` reports true for a different reason, the assertion passes without proving that the Rain object was switched on. The thing the weather button sets is probably the object's own `activeSelf` flag, so I assert only that, using `find`.

In the bottle test, `x_before` comes from the string that `at(interior + "Table", 30)` returns. The code splits it on a space, parses the first token as a screen x, and passes it through `Camera.main.ScreenToWorldPoint` with a zero y. This ties the expected value to the string format of `at` and to the camera's projection. Using the same helper to compute both the drag target and the expected value also makes the check partly circular. Instead, I start from the table's world x and add 30 pixels converted to world units, 30 × 2 × orthographicSize / Screen.height. This assumes an orthographic camera with square pixels. It also assumes the offset of 30 that `at` uses is a horizontal pixel offset from the table's centre, and I still need to confirm that against the helper. The existing precision of 1 decimal place in `Assert.Equal` stays in place to absorb rounding.